The device-model source files for the TCP_11_1051_0101_8x1B component carry a long tail of using directives for namespaces the code never touches. The headers are noisy, hard to review and pull in dependencies for no reason. The wanted outcome is to trim this file's imports to only the namespaces it actually relies on, leaving its behaviour and public surface unchanged. This keeps it consistent with its sibling files in the same namespace.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_1051_0101_8x1B and already qualifies every import with global::, which avoids clashing with the enclosing ZenbeFen.Components.BrinoLin namespace. The problem is the number of imports, not how they are written. Several look unused: DataObjects.ModelInterfaces, the BaseModules.Attributes and BaseModules.ModelInterfaces namespaces, the EDDDataObjects DataHandling, EDDIDs and UnitCodeManagement namespaces, the DeviceApplicationModuleBuilder builder-interface model, and Services.CommunicationExecuter. I plan to keep the directives the enumerations and data objects probably still need, such as DataTypes, DataObjects and its Attributes, BaseModules, EDDDataObjects and its Attributes, the List and ListItem types, and Localization.

I could put these dead imports into a shared alias file or global usings. But pruning them file by file is the smallest change and matches the cleanup going on in the sibling files. The risk is that an extension method or attribute resolves only through one of these directives. Removing that directive would then fail to compile or quietly bind to a different overload, so I still need to check attribute and extension usage. There is no behaviour to test. The check is that the project builds cleanly with no new ambiguity errors.